The representation page of the component properties dialog is always dropped, along with the other pages not yet joined to the component data. So a junction's line style cannot be changed from the dialog. For junction components, the page should appear. It should show the current style and the interruption display. It should offer bridge and junction styles only when the junction is electric, and it should apply the picked style on Apply. Any other component keeps no representation page.

Right now the setup code removes a fixed set of tab pages that are not wired to the component, and _f16a3_, the representation page, is in that set. The apply path never touches the junction line style in comp.GraphProps._f2184_. The picker control _f11da_ exists on the page, but it is never filled or read, so the user has no way to reach the style.

I'll take _f16a3_ out of the unconditional removal list and drop it only when comp._f33b4_ is not the junction object type _e14f_. For a junction I seed the picker from GraphProps._f2184_ and from comp._f3235_ for showInterruption. I look at the first connector only, and break after it. If its _f274a_ is neither Electric nor ElectricSinglePole, I turn off showBridge and showJunction. Then I call Setup and hook callback to SetChanged so that Apply becomes enabled. An alternative is a separate junction-specific dialog, but the page and control already exist, and reusing them keeps it in one place. On apply I write the style back only if the page is still in _f1645_.TabPages and the picked style is not Undefined. That guard keeps non-junction components, which lack the page, from ever having their style overwritten. A junction with no connectors simply keeps every option. The existing comment listing the unjoined pages needs "representation" dropped from it.

A test should run in the started program. It places an electric junction with style Normal on a circuit page and opens the properties dialog. It checks that the page is present and that the picker shows Normal. It picks the BRE bridge button, then confirms that the picker style changes and that ButtonApply becomes enabled. After applying, GraphProps._f2184_ should hold the new style.